The level's progress bar does not reflect how many jellies remain. It should shrink as jellies are cleared after a move and grow back when the player undoes the move. That way the bar gives honest feedback on how much of the level is left.

Party already tracks totalJelly and removedJelly. Removals happen during the move's resolution, and undo decrements removedJelly as it puts each jelly back into grid. Nothing pushes that count to the ProgressBar, so the bar stays at whatever it started with. The natural places to update it are where the count settles. One is the entry into State.PENDING_UI, once a move's removals are done. The other is the end of the undo loop, after every jelly is restored. At both points I call FindObjectOfType<ProgressBar>().SetValue with (totalJelly - removedJelly) / totalJelly, casting to float so the integer division doesn't collapse to zero. Updating inside each removal would be finer-grained, but settling per move keeps it simple, and the bar can animate toward the target on its own.

The test pins the behaviour through the bar's child transform, ProgressBar/Bar, and its localScale.x. On beginner level 1 it starts at 1. Shortly after a drag it should sit somewhere in between, which probably shows that SetValue animates rather than snapping. After a second it settles at 0.5. After tapping UndoButton it returns to 1.